The note-tap handler in the minigame takes a parameter named `obj`. That name says nothing about what the value is, which is the tapped note's number. Reading the tap logic and comparing it against the expected sequence is harder than it needs to be. The parameter should have a clear name, and behavior must stay exactly the same.

`Note_Taped` receives an int called `obj`. It stores the value in `LastTapNote` and returns early when `_tutorial.CanDo()` is false. If none of its later early returns fire, it logs the tap, appends the value to `_tapNote`, and compares it with `_needTapNote[_tapCount]` to set `_isFailTap`. The name `obj` reads like a leftover from an event-handler template. It hides the fact that the value is a note number, and that is the key fact when reading the comparison against the expected sequence. Renaming it to `number` fits the summary comment, which talks about taps and the sequence.

The parameter is local, so the rename touches only its uses inside the method: the assignment, the log string, the list add, and the mismatch check. Callers probably subscribe this handler to an event or pass the value by position. Parameter names don't affect that binding, so nothing else needs to change. Unless some caller uses a named argument `obj:`, which I'll search for. Behavior is unchanged, so no new test is needed. The existing tap and fail-tap tests, if any, should still pass.